Several validation methods in this class, ValidateData002 through ValidateData005, store a constant true in a local variable and then return that variable. The pointless local makes the code noisier. The same pattern appears elsewhere in the codebase. I want these methods to return the value directly so they are easier to read, without any change in behaviour.

Each of ValidateData002, ValidateData003, ValidateData004 and ValidateData005 takes an IList<SBBYZXX> and never looks at it. Each one assigns true to a local named valid and returns it. The local has no purpose, so I'll return true directly. The same cleanup is going on in sibling classes with state or flag locals and in a few other "assign then return" spots, so this file should match them.

Callers see the same result, so nothing beyond these methods needs to change. I'm deliberately not adding real validation or removing the unused parameter. The methods probably satisfy a shared calling convention alongside the SaveData methods, which is worth checking before any signature change. A test only needs to confirm that each ValidateData00N still returns true for an empty list and for a non-empty list.